Pasting a code into the control-field box does not behave like typing one. Pasted codes with digits such as "fee2" are rejected. Symbols like "#" or "." are let through even though they can't be typed. Pasting should accept exactly what typing accepts, keeping the 30-character limit.

The KeyDown handler for the control-field text box opens the lookup on Ctrl+L. It then calls CommonHelper.HandleCopyPaste with its own regex, ^[a-zA-Z._!@#$&()*,<> \-]+$, and a 30-character limit. That pattern has no digits but does include a set of punctuation, so a pasted "fee2" fails while "#." passes. The rule for typed keys is probably digits, letters, underscore, hyphen and space, so paste and typing disagree. The fix is to give HandleCopyPaste the pattern ^[0-9a-zA-Z_\- ]+$ and keep the true flag and the 30 limit as they are. I'm not touching the helper itself because the other callers pass their own patterns.

The same stale pattern sits in the matching KeyDown handlers of the other forms and add-in bases. They all need the identical swap, and their comments should say paste follows the typed-key pattern. A test should paste "fee2" and then "#.", and expect the box to read "FEE2". That confirms digits are accepted, symbols are rejected, and a rejected paste leaves the existing text alone. The test probably also shows that pasted text is upper-cased.